Two lobby tests in LobbyTests end with the same five steps. They click Start, run a frame, check that level 2 was asked for, reset the request so the game stays in the lobby, and wait for the START message on a port. Only the port differs. Every change to that sequence has to be made twice, and the reason for resetting the level sits in a short inline comment each time. I want this sequence written once, with its intent stated clearly.

Today two lobby tests, one hosting on 20000 and one on 30000, each repeat the same steps. They send "click Start", call Engine.Frame(), assert that Engine.LevelToLoad is 2, set it back to -1, and then wait with Until for Output to contain the port followed by " <- START". The reset has a purpose: quitting should still close the waiting room's listeners. Right now that is only explained by an inline comment copied into both places. The duplication is small, but the sequence is delicate, and the two copies could drift apart.

I'll pull it into a private helper in LobbyTests, StartLoadsLevel2, that takes the port. The output string is built from the port, so the assertions stay exactly as they are now. I'll move the explanation to a comment above the helper. A boolean or level parameter would be more general, but both callers expect level 2, so I'll keep the helper narrow. Each test still sets up its own players first and then makes a single call, so nothing else in the tests changes. The checks stay the same: level 2 is requested, the request is cleared, and the START message reaches the right port. Separately, in LevelTests, the laser-sound check becomes stricter and counts occurrences of "[sound] laserSound" in Output instead of only checking that it appears.